The completion callback that raises SaveInstructionPaymentModeCompleted on the UI dispatcher has an unreadable hex-string name. That makes the async save path hard to follow and hard to search. It should get a descriptive name that matches how the other service calls in MastersSrvClient are being cleaned up.

Right now the save-instruction-payment-mode request runs the call and stores any exception in result.Error. It then queues result.cf58fc8272c7c87b6c7fc10057e79db66 on Application.Current.Dispatcher through BeginInvoke. That method checks Request.Client.saveInstructionPaymentModeCompletedHandler for null. If a handler is attached, it invokes it with SaveInstructionPaymentModeCompletedEventArgs built from Result, Error, false and Request.UserState. Nothing is wrong with the behaviour; only the name is opaque. The Print completion holder next door is getting the same treatment, with its callback renamed to RaiseCompleted, so I'll use RaiseCompleted here too for consistency rather than invent a new per-call name.

This is purely a rename. The method is internal and, as far as I can tell, only referenced at the BeginInvoke site in Run. I still need to search the partial class files to be sure no other caller uses the old identifier. Behaviour must stay identical: the same null check on the handler and the same event-args contents. A test should confirm that the handler still fires with the result or the error after the save completes.